The analytics reporting class Game_Custome_Events sends six custom events, and each one is built in its own block. Those blocks name their locals inconsistently and meaninglessly: key_____, key____, key______, key1 and val__. Readers can't tell at a glance which variable is the event name and which is the payload, and the varying underscore counts invite copy-paste mistakes. I want the locals in every block named consistently and descriptively. Event names, dictionary keys, platform field, PlayerPrefs lookups and the calls to Analytics.CustomEvent must stay exactly as they are, so reported data doesn't change.

Each flag-guarded block in this method follows the same pattern. It declares a string holding the event name and builds a Dictionary<string, object>. It adds "App PlatForm" from Application.platform plus one value read from PlayerPrefs: GetInt for the level number, GetFloat for the currency and score values, GetString for character and weapon names. Then it passes both to Analytics.CustomEvent. The logic is fine. The problem is purely the local names. The string is variously key_____, key____, key______ or key1. The dictionary is always val__. Both names hide what the value means, and the differing underscore counts look like someone dodged a name collision that never existed.

There was never a collision. Each declaration sits inside its own if block, so each gets its own scope. That means I can use the same two names in every block without shadowing or redeclaration errors. The method doesn't declare locals with those names at outer scope, as far as I can tell, but I'll confirm that when editing, because C# rejects a nested local that reuses an enclosing local's name.

I'm choosing eventName for the string and eventData for the dictionary. They describe what Analytics.CustomEvent does with each argument. I'm keeping the six blocks separate. The repetition suggests a helper taking an event name, a field key and a value, and that would be tidy. But the PlayerPrefs getters differ in type per block, and I want this to be a pure rename with nothing that could shift behaviour. Folding the blocks together can come later if anyone wants it. Other files are getting the same kind of cleanup, such as a parameter called aIindex_ becoming index and a holder object named ss becoming holder, so a rename-only pass here is consistent with that.

The edge case that matters is accidentally touching a string literal while editing. The event names "Level Number Of Gameplay", "Total Currency In Hand", "Currency Gained By Playing Game", "Score-Points In Game", "Character/Car Name" and "Weapon Name/ID In Game" must stay identical. So must the field keys, including the odd "App PlatForm" capitalisation and the reuse of "Total Currency" as the field for the gained-by-play event. Changing any of these would split historical analytics data. The Pref_Name_*_ and Pref_*_Name_ fields that supply PlayerPrefs keys also stay untouched, as do the is_* flags that gate each block.

Nothing outside this method refers to these locals, so no other code needs to change. Any inspector-serialised fields keep their names, so existing scene setups are unaffected.

For verification, a test would stub or intercept the custom-event call, set each flag and the matching PlayerPrefs value, and check that the event name, the two dictionary keys and their values match what the code sent before. Short of that, it's enough that the project compiles and a textual comparison shows only identifier changes and no literal changes.